When building a URL's query string, parameter values go in exactly as passed. So a value holding spaces, ampersands, equals signs or other reserved characters produces a broken or misread query. Values should be percent-encoded so the resulting URL carries them intact.

Today the parameter-adding method in this URL string builder formats each entry as "name=value" with raw interpolation and appends it to ParamsStrings. Nothing is escaped. A value like "a&b=c" therefore splits into extra parameters, and a space or "#" corrupts the URL. Calling the method twice with the same name already adds two entries, and I'm keeping that.

The fix is to run the value through Uri.EscapeDataString, which needs a using for System. I'm choosing EscapeDataString over EscapeUriString because it encodes reserved characters such as "&", "=" and "/". That is what a single query value needs. I'm leaving the name as given, because names are normally fixed identifiers from callers. I'll update the comment so it says the name is not escaped. There is an early-return path above that probably handles empty or null values. I should confirm it does, since EscapeDataString throws on null.

Callers that already pre-encode their values will now be double-encoded, so I need to check the call sites. A test should assert that a value containing space, "&" and "=" comes out percent-encoded in ParamsStrings, and that the name stays unchanged.